Scene objects expose only a grid index and coarse position and orientation accessors. Game logic has no interface-level way to read or set an object's exact location and facing, its movement destination and speed, its move mode or its scene-link target. Scene code also cannot add or remove objects by ident through the scene interface. Without these, movement, stop handling and scene-transition code has nothing to work against.

Today the scene-object interface offers a grid index plus its X and Y parts, and the scene interface offers only center get/set, lookup by ident and a count. The new object class already keeps position, orient, destination, speeds, mode and link fields. The scene code needs `AddObject` and `RemoveObject` by ident to open and close views, so the interfaces have to declare them. I'm extending the interfaces rather than having callers cast to the concrete class, so logic keeps depending only on the interfaces. `SetLocation` and `SetDestination` each get two forms: a float form and a grid-index form, with the index packing x in the low 16 bits and z in the high 16 bits. The existing `GetIndexY` actually returns that high half, which is z. `GetDestZZ` is an unclear name, but I'm keeping it so the implementation still matches the interface.

Edge cases. The grid form of `SetDestination` keeps the current Y as the destination height. The float form of `SetLocation` recomputes the index from truncated x and z. A null link ident should become empty. Tests should pin down that index round-trip, including negative or large coordinates being masked to 16 bits, and that removing an ident leaves lookup returning nothing.